Loading saved settings fails with an exception if the display time, image quality, or red-border value in the settings XML is missing or malformed, for example after a hand edit or a partial write. The rest of the settings should still load, and the bad entry should keep its current value.

Right now, when the settings XML is read, each element is switched on by name. DisplayTimeTag and ImageQualityTag go through int.Parse, and ShowRedBorderTag goes through bool.Parse, each on the ValueTag attribute. If that attribute is empty, missing (GetAttribute then gives an empty string), or not a number or boolean, Parse throws. That probably stops the whole load, so the settings after the bad element are never applied.

I'll use TryParse for each of the three, with a local out variable, and assign the field only when parsing works. Otherwise _displayTime, _imageQuality or _showRedBorder keeps whatever it already holds. I could wrap the loop in a try/catch instead, but that still drops the later elements. _transition is a plain string assignment and needs no change. Tests should cover an invalid or empty display time that leaves the earlier value unchanged while a valid image quality after it still loads, and also "True"/"false" parsing for the red border.